In Game21, setting up the bet menu fails when its buttons, or the labels on them, are inactive at startup (for instance while the menu is hidden). The labels stay empty, and bet stepping and the next spin's bet can break. Every bet button, in both layouts, should show its amount and work whether or not it is visible at setup.

When the bet menu is built, each button instance gets a listener that calls HandleBetChange with the index j. Its label is then set through GetComponentInChildren<Text>().text from betArry[i]. The no-argument overload searches only active objects. So if the prefab's Text, or the button itself, is inactive at that moment, which is likely when the menu is closed, the call returns null. The assignment then throws, and the rest of the loop never fills _BetMenuButtons or _BetMenuButtonsV. The fix is to pass includeInactive true. I prefer this to activating the menu around setup or looking the label up by a child path, because the lookup stays the same and nothing about the prefab's hierarchy is assumed.

The V branch has the same call and needs the same fix. A button with no Text at all would still throw, but that is a prefab fault, not a state problem. A test should build the root, press m_BetReduceBtn, and check the change-bet message. It should then call SendGameStart and assert that the sent iBet matches, which is 100 in the planned test.